On Mono's Windows Forms, reading the power status while the effect catalog sizes up the machine throws NotImplementedException on some platforms. This breaks the hardware assessment. The app should keep working there and simply treat the machine as running on mains power.

The catalog builds a machine profile from RAM in GB, battery state, whether it is a terminal server session, and primary screen size. It decides "on battery" by reading SystemInformation.PowerStatus. It then checks that BatteryChargeStatus is not NoSystemBattery and that PowerLineStatus is Offline. Under Mono, PowerStatus can throw NotImplementedException on some platforms. Nothing catches it, so the whole profiling step fails over a value that only tunes behaviour.

I'll wrap only that expression in a try/catch for NotImplementedException and set batterie to false when it fires. That matches what a machine with no battery gets now, the same way a missing primary screen already falls back to 1920x1080. Catching every exception type would hide real faults. Catching around the whole method would throw away the RAM, remote-session and screen readings too. A test should check that the thrown case counts as mains power, and that real battery-offline detection is unchanged.